The tab home screen does not stay around once the user moves away from it. After picking a branch and opening an item from a tab, pressing Back does not return to the tabs. The same happens after opening Settings from the "Meer" tab. Beacon region broadcasts also do not reliably reach the tab home while it is in front. Users should be able to go back to the tabs, and the home should keep receiving beacon events while it is visible.

MainActivity is declared with NoHistory = true, so Android drops it as soon as another activity covers it. Coming back from content detail or settings therefore cannot land on the tabs. The fix is to remove NoHistory from the Activity attribute. Once the activity survives in the back stack, though, its lifecycle callbacks run again on an instance that already has a layout. OnResume calls LoadLayout(null) whenever ReturnedFromResult is set. OnActivityResult for requestCode 1 and the interest-zones path in the creation code also call LoadLayout without checking LoadedLayout. Each of these would rebuild the tabs whenever it runs again on that instance. I guard every call with !LoadedLayout, which is probably set inside LoadLayout; I need to confirm that. I also reword the comment about ReturnedFromResult so it says OnResume only builds a layout if none exists yet.

For beacons, I register the receiver with LocalBroadcastManager in OnResume, so it listens while the activity is in front. Its existing registration and unregistration still need a look. If it is unregistered in OnPause, registering in OnResume keeps the two paired. If it is also registered elsewhere, I must avoid a double registration. The test should clear the selected branch and pick one, then open a tab row and press Back to reach "Kerstconcert". It should also go Back from Settings to "Social media", then send the beacon SDK's EnterRegionAction and assert that a receiver heard it.